When a stage is completed before its camera has flown the full distance, the player does not get the whole distance bonus the stage defines. Completing a stage should always award its full distance bonus, so the score matches what the stage promises.

In `UpdateDistanceBonus(int nBonusScore)`, `offset` is computed from `DistanceBonusScore` minus `m_nCurrentDistanceBonusScore`, not from the `nBonusScore` the caller passes in. The branch then clamps `nBonusScore` up to `m_nDistanceBonusScore`, but `offset` still describes some other quantity. That quantity is probably tied to distance actually flown, so the step applied can disagree with the score being awarded. I'll base `offset` on `nBonusScore`, so the amount applied follows the caller's request. A completion call then reaches the whole `m_nDistanceBonusScore`. I still need to check how the rest of the method uses `offset` and who calls it on completion.

The test should pin that a completed stage ends with exactly the configured bonus in `Points`. I'll load stage 2 on Normal and set the private `m_nDistanceBonusScore` on `StageParams.singleton` to 500 by reflection inside the load callback, so the params are not overwritten afterwards. Then I run the world for 12 seconds and assert that `isGameCompleted()` is true and `Points` equals 500.